When a user uploads a planning file that was saved in a legacy system code page (for example ANSI/Windows-1252) rather than UTF-8, its accented and special characters reach the service garbled. Such files should arrive with their text intact, and UTF-8 files should keep working as before.

Right now the handler reads the chosen file with File.ReadAllText(dlg.FileName) and no encoding. Without a BOM that read decodes as UTF-8, and any invalid byte sequences are quietly replaced with the replacement character. The text is then re-encoded with Encoding.UTF8.GetBytes and put into propsExt as "planningFileContent". So a file written in the system code page loses its non-ASCII characters before it ever reaches the service, and nothing reports an error.

I'll first read the file strictly, using a UTF8Encoding(false, true) that throws on invalid bytes. Only if that raises DecoderFallbackException do I read it again with Encoding.Default. This keeps valid UTF-8, with or without a BOM, exactly as it is today, and plain ASCII is unchanged either way. The cost is that a code-page file which happens to be valid UTF-8 gets interpreted as UTF-8. That is rare and acceptable.

The outgoing bytes stay UTF-8, and planningFileName is unchanged. Tests should cover three cases: a UTF-8 file with umlauts, a Windows-1252 file with umlauts (both must produce identical UTF-8 content), and a BOM-prefixed file. I'll add a comment stating the encoding contract.